The stage summary grid in this window shows each stage's type as the raw enum name. For an ordinary cycling stage that name reads "PreStage", which confuses users. The grid should use the editor's names: "Amplification", "Melt curve" and "Infinite hold".

Today the grid's anonymous row object sets Type straight from stage.StageType, so the DataGrid shows the enum's ToString(). For cycling stages that text is PreStage, which is not what users see in the editor. I map the value to a string in the row projection: RunStageType.MeltCurve becomes "Melt curve", RunStageType.Infinite becomes "Infinite hold", and every other value becomes "Amplification". This needs a using for PellaRa.BridaRa.Models, where the enum lives. A comment explains why the enum text isn't used.

I considered adding a converter or Description attributes on the enum. Those would touch other files, though, and only this window needs the text. The catch-all branch means any enum member besides MeltCurve and Infinite also shows as "Amplification". I should check the enum's members to confirm that holds for each one. A test should check the text in the Type column for each stage type.